In team copies (the western journey and the guild copy), moving to the next room should wait on a stage-change countdown screen, using the seconds from the misc table. The list of end and passing screens a fight may leave open does not include this countdown screen yet, so it has to be added there too.

The fight simulation is about to gain a countdown screen. For a team copy, when the misc table gives a positive number of seconds, the simulation will lengthen the room walk to that many seconds of frames and show the countdown controller. It will hide that controller again when the team enters the next room. END_SCREENS lists the end screens and passing screens (splash, way on, black screen) that a fight may leave open. It already names the unite-show and go controllers through the LSFightSim constants, but it knows nothing about the countdown. If a fight ends or is left while the countdown is up, that screen probably gets treated as foreign and stays open or trips checks.

I will add LSFightSim.STAGE_COUNTDOWN_CTRL next to GO_CTRL. I will use the constant rather than a literal string, so the name lives in one place. The order of the entries probably does not matter, but that still needs a look wherever END_SCREENS is used. A test should run a western journey or guild copy between rooms, show the countdown, and then end the fight with no stray screens or errors.